Core no longer builds against the types it uses, and that blocks the new xunit tests that drive the registrator against a real Modbus TCP module. In the communication code the bare names `DataType` and `ChannelData` no longer resolve to a single type. The alarm info returned by the alarm manager also exposes `hasAlarm` and `isReaded` rather than the members this code reads. Core should compile again, and polling, sensor-error detection, storing readings and the alarm flags on channels should behave as intended, so that the tests can pin that behaviour down.

In this file the code reads channel values, skips Float32 readings below -1.0E+10 during limit checks, and sets `JalmenexSensorError` for them in `CheckSensorError`. It writes the recorded channels to the data database as `ChannelData` rows and writes an error row with code 200 for every info. `CheckNotReadedAlarms` looks up the communication, max and min alarm infos for each channel, plus a relay-communication info for each relay. It sets `HasAlarms` from `Active` and builds `channelNotReadedAlarms` from `NotRead`. Those lines now fail to compile. The alarm info type has `hasAlarm` and `isReaded`, and `DataType` and `ChannelData` are probably each visible from two namespaces: `Registrator.Core.Common.DataType`, and the DAL model `Registrator.DAL.Db.Models.ChannelData`. The same thing shows up in the managment facade with `ModelsConvertExtension`, and the polling tests alias `DataType` to `Registrator.Core.Common.DataType`.

The fix is to qualify these names where they are used: `Common.DataType.Float32` in both sensor-error checks, and the full DAL model name in the two places that create `ChannelData`. I prefer that to a file-level alias or to removing a using. The file probably needs the other namespace for other members, and the managment facade already takes the same approach. The `ChannelData` used here has to be the DAL model, because `_dataDbManager.Create` and the record list take that type with the (number, ticks, value, error code) constructor.

For the alarms, `Active` maps directly to `hasAlarm`. `NotRead` cannot be swapped for `isReaded` without thinking, because the sense is reversed. `channelNotReadedAlarms` will become true only when every alarm looked up, relay alarms included, is read. The variable name no longer fits that, so I am rewording the summary to say `HasUnreadedAlarms` is false only when every alarm is read. I still need to check the assignment to `channel.HasUnreadedAlarms` further down in the method so that it really gives that result and is not inverted. A channel with no relays leaves the value decided by its three alarm infos alone.

The behaviour of the sensor-error path does not change. Commas are still replaced with dots before the invariant-culture parse. The Float32 check still needs `canParse` in `CheckSensorError`. Values below -1.0E+10 are still skipped in the limit loop. Readings are still stored only for channels whose info has `IsRecord`, and the error rows still carry 0 as value and 200 as code. The managment facade needs the same qualification for `ModelsConvertExtension`, and any other Core file that uses the bare names probably needs a look too.

Tests should pin down several things. Uint16, Int32 and Float32 holding registers should come out with multiplier and precision applied, for example "123.4", "-2" and "43.00". A register change should show up in the next reading. Stored rows should show error code 0 with the scaled value. A module that stops answering should give `ConnectionError`, which clears once a module answers on the same port again. A test that sets a Float32 register to a large negative value and expects `JalmenexSensorError`, and one that checks `HasAlarms` and `HasUnreadedAlarms` after an alarm is raised and then read, would cover the two renamed paths.